In the half-hour profile reader, the month number parsed from the first hex digit of each record sits in a variable called `st`. The name tells a reader nothing, so the code is harder to follow and review. It should be renamed to say what it holds, with no change in behaviour.

The handler takes a 21-character slice of `Answer` starting at offset 6. It parses the first hex digit of that slice into `st` and falls back to 0 if parsing fails. A comment already explains that this digit is the month and that CompareMonth rejects a month of 0. The value then goes to CompareMonth, into the CurProfile constructor as its first argument, and into `curMonth`. The comment does the job the name should do. I will rename `st` to `month` at its declaration, in the TryParse out-argument, in the fallback assignment, and at each of its three uses. I am not extracting a helper or reorganising the parse, because this is a readability cleanup and should not change behaviour.

Related renames are going in alongside this one: `version` becomes `address`, `i` becomes `voltage`, and `a` becomes `assignment`. Here I only need to catch every use of `st`, so the build must still compile. I will leave `mn` as it is. The fallback-to-0 path and the CompareMonth gate stay exactly as they are. A test that feeds a known record and checks `curMonth` and the CurProfile month should pass unchanged, and so should one that checks a non-hex first digit is still rejected.